A few spots in the KNmEmbarBD class declare a temporary variable, assign it once and use it immediately: server initialization, RMT generation and the app-server setup. This adds noise to straightforward code. Tidy these up so they read directly, with no change in behaviour.

In InicializaServer, the result of ProgramLogin goes into a local num that is only compared against 1 to decide whether to throw a COMException with g_Txterror. In the GenerarRMT wrapper, Retorno holds the result of com.GenerarRMT(DataIn) only to return it. In Set_Appserver, oServiceWrapper is declared, constructed on a separate line, and used once to read Channel into com. None of these locals is read again or aids debugging in a way worth keeping, so I fold each into its single use.

I have to keep evaluation order and side effects identical. ProgramLogin still fills g_data_out and g_Txterror through its out parameters before the comparison, so the exception message is still set. The GenerarRMT call stays inside the try, so FaultException handling is unchanged. The wrapper is still constructed with pStServidor and pStServicio after g_Servidor and g_Servicio are assigned. No callers change. Existing tests, if any, should pass unchanged: a failing login still throws, and the RMT return value passes through.